On a fresh install, with no saved best time, finishing the course never shows "New Highscore!" and never stores the time. That only happens once some best time already exists. The first completed run should count as a new highscore and be saved, so later runs have something to beat.

In GoalReached, UIManager compares the Timer's PlayerTime against PlayerPrefs.GetFloat("Highscore"). When the key is missing, that call returns 0, so the less-than check never succeeds. The "New Highscore!" branch, including the SetFloat that would save a score, cannot run until a score exists, and nothing else writes one first. I could guard with PlayerPrefs.HasKey, or seed a value at startup. Passing float.MaxValue as the default to GetFloat is simpler and keeps the one comparison intact: with no stored score, any finite run time beats it. I also replace the comment that describes the old behaviour.

GoalReached still has to be called when the player crosses the finish. So TimerStartAndStop needs a UIManager reference, and the test Level builder has to wire it up. A test should clear PlayerPrefs and check three runs. The first run shows "New Highscore!". A faster second run shows it again and stores its PlayerTime. A slower third run shows the stored best time instead.